When a product sync is asked for one specific product while the Tray e-commerce integration runs in its normal (non-Acelerado) mode, the product query ignores the product id. It goes through the usual pending-sync path instead, so the requested product may not come back at all, or other products come back with it. A caller that names a product should get exactly that product, read straight from the product table, whatever the configured mode. Acelerado mode and normal syncs without a product id should behave as they do today.

The query builder for products checks `_configTrayEcommerce.ModoFuncionamento` in three places. In Acelerado mode it selects `GetDate()` as DataCriacao, reads `from prProduto P` alone, and filters `Where P.IdProduto = ` with `idProdutoEspecificio.Value`. In every other mode it takes `Max(Sinc.DataCriacao)`, builds the longer source that brings in the `Sinc` data, and applies the general filter in the else branch. So `idProdutoEspecificio` is only honoured in Acelerado mode. In normal mode a caller that passes an id still gets the broad result set.

The fix is to treat "a product id was given" the same way as Acelerado mode. Each of the three conditions gets `|| idProdutoEspecificio.HasValue`. All three have to change together. If only the FROM changed, the select list would still refer to `Sinc.DataCriacao` while the FROM no longer joins it, and the SQL would fail. The other option the code suggests is to keep the Sinc path and add an id filter inside its else branch. I'm not taking it, because that path probably only returns products that have a sync record, and a product asked for by id should come back even when nothing is queued for it. Reading it straight from `prProduto` with the current date as DataCriacao matches what Acelerado already does.

The case with no id in Acelerado mode keeps the same condition it has today. I'm rewording the comment on the WHERE branch to cover both triggers, and it still says that in Acelerado mode the id must be present because `.Value` is read. Normal mode without an id still takes the Sinc path unchanged. The id goes into the SQL by string concatenation. It is an int, so the text is just a number. Callers that pass an id in normal mode will now get at most one row, so I still need to look at whether any of them relied on the old broad result.

Tests should cover three cases. In normal mode with an id, the query returns only that product, with a current DataCriacao, even when it has no sync record. In normal mode without an id, the results are unchanged. In Acelerado mode with an id, the results are unchanged.